The store's upgrade flow has no test for buying an upgrade with in-game coins. If the coin purchase breaks, nothing catches it: the coins might not be deducted or saved, or the weapon's level might not rise once the upgrade finishes. I want a test that sets up the store and upgrade screen, buys an upgrade with coins, and checks the balance and the level at the right moments. Separately, the existing timer-completion test asserts on a saved preference it should not depend on, and that assertion should go.

The existing timer test runs the host for 60 frames. It then checks that the slot's counter is back to 0 and that GlobalScript.purchasedBowValues[0][1] is 3. It also reads AppPrefsNew.GetInt(playerId + "B1RTL") and expects 3. That last key is a persistence detail the test does not need: the in-memory value already shows the upgrade landed. So I drop that assertion and keep the in-memory check plus the "upgradeComplete is in queue" log line.

The real gap is the coin purchase path in UpgradeItems, which has no test. To reach it I need a StoreItemsReferences instance with at least one StoreItemShowCase. I put these on an inactive "Shelf" object so their Awake/Start logic probably doesn't run early. I also need UpdateStorePosition and a services object holding TimerManager, FacebookManager and PBFireBaseAnalytics, since the upgrade code likely calls into them. Finally, UpgradeItems needs its three toolkits and an AudioSource. I'll run the host for a couple of frames so everything initialises, then set currentItem to 0 and Cash to 1000.

Next, I show the panel with hideGameObject(false), give it 40 frames to settle, and tap cashbutton. The test should pin down three things right after the tap. The cash drops to 800 both in GlobalScript.Cash and in the persisted "_cash" pref, so deduction and saving are both covered. The equipped weapon level equippedWeaponValues[0,0] stays 0 until the timer finishes. After another 70 frames, that level should read 1, which proves the level rises only after payment and completion.